Tapping the "get claim form" action on the submit-a-claim screen can fail inside the form download or save. When that happens nothing is logged, the user sees no error, and the screen can stay busy. Failures should be logged and shown to the user, and the busy state should clear.

HandleGetClaimFormCmd is an async void command handler. It calls SetBusy(Strings.Loading), awaits DownloadandShareClaimForm, then sets IsBusy to false. Nothing catches an exception, so any failure in the download or save skips the reset of IsBusy and leaves the screen stuck busy. The exception also leaves an async void method, where nothing can observe it, so it is probably never logged and may even crash the app. The doc comment already admits this.

I'll wrap only the awaited call in a try/catch on Exception. The catch logs through Logger.LogError with the view model and method names and sets ErrorMessage to Strings.DefaultError. IsBusy = false stays after the block, so it now runs on both the success and failure paths. Catching inside the handler is the only sensible place, because an async void method can't be awaited by its caller. The doc comment needs updating too. A test should make DownloadandShareClaimForm throw and check that IsBusy ends false, ErrorMessage is set, and the error is logged.